GetAssignedClaimsByUser in ClaimService has two problems. Its request parameter is the non-generic SearchPageRequest, where callers and the sibling search methods use a request typed by AssignedClaimsByUserSearchOptions. Its day filter only works if the caller writes assignedDate exactly the way the database happens to turn a date into text, which is brittle and depends on the provider. It should take the typed request. An assignedDate written yyyy-MM-dd should select every assignment and imported claim created on that day, at any time of day. Text in any other form should match nothing and should not fail.

Right now the assignments query keeps rows where EF.Functions.DateFromParts(year, month, day) of CreatedAt, converted to a string, equals assignedDate. The match therefore depends on whatever text the server produces for a date, so the C# side never knows which input format is correct. The comment above it admits this. DateFromParts is also a SQL Server-only function. The later ImportedClaims lookup builds a DateFromParts value on both sides of the comparison. On the database side it uses the claim's CreatedAt. On the other side it uses the year, month and day of the value that assignedDate.ToDateTime() returns. The method signature also takes a plain SearchPageRequest. The response is SearchPageResponse<AssignedClaimsByUserSearchOptions>, so the parameter probably needs to be SearchPageRequest<AssignedClaimsByUserSearchOptions> to match how IClaimService declares the member. I still need to check that against the interface and the controller that calls it.

My plan is to parse assignedDate once, up front, with DateTime.TryParseExact using "yyyy-MM-dd" and the invariant culture, and store the result in a nullable DateTime. The query then compares ic.CreatedAt.Date against that value. EF Core translates the .Date property itself, so the filter no longer relies on the database's string formatting or on a provider-specific function. Because the parse is exact and culture-independent, the accepted format becomes a fixed contract that I can document in the comment. I thought about keeping the string comparison and just documenting the format, but that still ties correctness to server settings. I also thought about reusing the ToDateTime extension here, but I don't know how it behaves on bad input, and TryParseExact gives me a definite "no day" result instead. The assigned-claim detail method in the other ClaimService part needs the same treatment so that the summary and the detail agree on which day is selected.

For the edge cases: when assignedDate is null, empty, or in another form such as 05/03/2024, assignedDay becomes null. CreatedAt is never null, so comparing it to a null day should select no rows. That matches the existing not-found path when nobody has assignments that day. Any time of day, including one just before midnight, still falls within the day because only the date part is compared. The day is whatever CreatedAt stores, so any time zone shift in that stored value carries through unchanged. For the ImportedClaims lookup I'll compare ic.CreatedAt.Date to date.Date. The comment says that with unusable text the earlier query has already returned no match before this point.

Beyond that, System.Globalization needs to be imported. Several usings appear unused and can go: the Dto namespace, the inspection and user relation namespaces, Domain.InterFaces, HandlingApiRequestResult, and the static Permissions import. The compiler will tell me whether any of them was actually in use.

Tests should cover the following. A yyyy-MM-dd date selects assignments created at any time on that day and none from the days either side. A slash-formatted or null date returns not-found rather than a server error. The per-user worked counts and the imported-claim ids are limited to the same file, importer, tenant and day.